The warranty-expiry report lists every posted sales order with a warranty period and every product on it. There is no way to narrow it to particular customers/suppliers or to particular products. The report should respect the customer/supplier multi-select and the product selection on the form, so users can check warranty status for just the parties and items they care about.

Right now the query pulls orders from SalesOrderS.GetList for the date range from uCDateTime1 and the posted status. It keeps only those with BaoXiu greater than zero. The inner loop then emits a TempClass row for every entry in ProductSList, with the days-past-warranty computed from OrderDateTime plus BaoXiu. Neither checkComboBoxCorS nor the form's productS field affects the result, so the selectors are effectively ignored.

I'll convert checkComboBoxCorS.SelectedValue to a long array via NormalUtility.FormatStringToInt64. An empty array should mean "all", which lets the condition sit in the existing where clause next to the BaoXiu test and match on f.CorSId. For products I'll filter ProductSList by Id, treating a null productS as no filter. I'm filtering in memory rather than changing GetList's signature, which keeps the change local. A test should cover three cases: no selection returns everything as before, a single CorS selection drops other parties' orders, and a product selection drops other lines while the warranty-day calculation stays unchanged. I still need to confirm that FormatStringToInt64 returns an empty array rather than null when nothing is checked.